When a ConfiguracionSobrecostos is cloned, the copy loses the source's annual interest rates (payable and in-favor) and falls back to defaults. Financing costs in the duplicate then differ silently from the original. The clone should carry over both rates like the other financing settings.

Right now Clonar builds a new ConfiguracionSobrecostos and copies OrigenPorcentajesIndirectos, PeriodoPrimeraEstimacion, ISR, PTU and the other settings from the source. Its comment says outright that Propuesta, both annual interest rates and the Formato strings are skipped. So InteresAnualAPagar and InteresAnualAFavor in the clone keep whatever the constructor or initializers give them. The financing dates are copied, which makes the skipped rates an odd gap. The clone's financing schedule matches the source but its rates don't, and any financing cost computed from it comes out wrong.

The fix is to assign both rates in the object initializer next to the other copied fields. I'll also update the comment so it only lists Propuesta and the Formato strings as not copied. Propuesta should stay uncopied, because the clone is presumably attached to a different proposal. Both rates are probably value types, so copying them directly raises no aliasing concern. A test should set non-default values for both rates on a source, clone it, and check that the clone has the same values.